On Mono, once the catalogue has been filtered down to an empty list (for example the "Označené" tree node, or a search that matches nothing), the next filter that brings rows back shows them badly. No row becomes current, the position/count label is wrong, and the grid's new-row line can end up adding a stray row to the table. After any filter that returns rows, the grid should list exactly those rows, with the first one current and the label reading "1/N". The table must not change.

Today the tree's AfterSelect handler sets filtrComboBox.Text, sets Position to 0 and then sets katalogDataTableBindingSource.Filter. The clear branch of the combo handler sets Filter to "" directly. Setting Position to 0 first already deals with Mono keeping a position that a shorter list no longer has. It does not help when the list was empty. After the filter fills the list again, Mono can leave Position at -1. In that state katalogDataTableBindingSource_PositionChanged builds the label from Position + 1 and casts Current, which is wrong with no current row. The grid also reports its first row before it has loaded the filtered rows. Its new-row placeholder left over from the empty list can then be committed as a real row in the DataTable.

The search code in the other class already sets the position and then the filter, so I am moving that into one shared Sloupce.Filtruj. It sets Position to 0, turns AllowUserToAddRows off, applies the filter, turns AllowUserToAddRows back on and sets Position to 0 again. Both call sites here then use it, and no copy of the workaround is left behind. As a further guard, PositionChanged gets a Position >= 0 check.

The test should go empty, then "Nábytek" with two rows, then search text that matches nothing, then text that matches one row. It should check the listed codes, the visible grid row count, the label text, and that the underlying table still has 3 rows.